In the ingredient grid, a row without a density value, or any row missing a weight, either stops the total calculation partway or crashes when the gram-per-ml calculator is opened. Incomplete rows should be skipped in the totals, and the calculator should open even when density is empty.

The totalling loop over ingredientList.Rows returns as soon as a row's Cells[1] (weight) is null. That drops every later row from the total, and the new-row placeholder or a half-filled row is enough to trigger it. The loop also calls ToString on Cells[3] (grams per ml) without a check, so a row with a weight but no density throws. I want such rows skipped, so I'll use continue instead of return and widen the null check to cover Cells[3]. Cells[5] already has its own null handling further on, so I'll leave that alone.

The gram-per-ml handler reads Cells[3] of the selected row the same way. I'll start dpl at 0 and parse it only when the value is present, then pass it to CalcGrampermlForm.Apply. Tests should cover a null row in the middle of the grid, rows missing only a density, and opening the calculator on an empty row.